Replaying this Asami event from the gallery currently changes the real save state. It increments AsamiHeart3 on the active player data and moves the second-floor Asami object under the map's AsamiManager. Gallery viewing should only show the scene and leave progression and the map untouched.

After playScope.WaitWhileRunningAsync finishes, the event always finds the AsamiSecondFloor under _eventSecondFloor. It reparents that object to the AsamiManager on Map's first child and then increments BasicData.PlayerDataActive.AsamiHeart3. The method already knows whether it is running in gallery mode through isGallery. This post-scene block ignores it, so a gallery replay counts as progress and moves objects in the live map. In the gallery, that map may not even have the expected AsamiManager child.

I want the smallest fix: wrap the reparenting and the heart increment in a check on !isGallery. PlayEndingAsync still runs in both modes, so the ending plays either way. Another option is to return early in gallery mode, but that would skip the ending, so the narrow guard is better. A test should check that gallery playback leaves AsamiHeart3 unchanged and the AsamiSecondFloor parent as it was, while normal playback still increments the heart by one and reparents.